Several scripts in the marble-swapping puzzle use local variable names that say nothing about what they hold: placeholders like `_pr` reused for positions, scales and spawned objects, `abc` for the loaded level text asset, `Directionz`, a bare `Flag`, and a loop variable `_ball` that actually iterates over candidate moves. A few lookups also carry redundant parentheses. This makes the swap, move-refresh, win-check and level-setup code harder to follow and easy to misread. I want these locals renamed to say what they hold, with the clutter tidied, and no change in game behaviour.

Right now the board script works, but reading it takes effort. In the ball swap, the eight movement flags of the first marble go into a scratch array called `Directionz` before the two marbles' rules are exchanged. In the click handler, a `bool Flag` sits beside `DoesWin`. The first time its branch runs it sets `DoesWin` to true and latches itself so that step does not repeat. Further down, a `foreach (Vector2 _ball in PossibleMoves)` checks whether the clicked cell matches an allowed target, but what it iterates over are moves, not balls. Level setup loads the text asset into `abc`, and both spawn branches call the fresh object `_pr`. The tile script reuses `_pr` for a position in `Start` and for a scale in both animation paths.

The problem is naming, not logic. Each of these names hides the variable's role, and `_pr` means something different in almost every place it appears. The `_ball` name is the worst case, because the loop sits right next to code that really does deal with ball sprites. Someone skimming the swap rule could think it compares against marble positions instead of the allowed targets.

I'll rename in place rather than restructure. `Directionz` becomes `TempDirections`, since it is only a holding buffer during the swap. `Flag` becomes `FoundBall`, which I take to be what the latch records; I should confirm that against the enclosing condition before settling on it. `_ball` becomes `_move`, and `abc` becomes `LevelAsset`. Both spawned objects become `aBall`, and in the tile script `_pr` becomes `aPos` or `aScale` depending on what it holds. I'll also drop the doubled parentheses around `BallSpriteTable[...]` before `.GetComponent<BallMovement>()` in the swap and in `RefreshPossibleMoves`. They change nothing semantically and only add noise. I considered pulling the copy loops or the spawn code into helpers, but that would turn a reading aid into a behavioural refactor of code that has no tests. I'll keep this pass purely cosmetic.

Scoping needs a check. The two `aBall` declarations in level setup live in separate `if` blocks, on `Balls[w,h] > 0` and on `SolutionBalls[w,h] > 0`, so reusing the name is legal C#, as the old `_pr` was. In the tile script, each `aScale` is confined to its own `if` body. I still need to check that none of the new names collide with a field or another local in the same class. A shadowed field would compile without complaint and quietly change which variable gets written. `FoundBall` and `TempDirections` are the most generic, so they need the closest look. Beyond that, the comments about rules travelling with the marble still apply under the new names.

Nothing outside these two scripts should need to change. Every renamed identifier is a local or a loop variable, none is public or serialized, and so no scene or prefab references them. I'll search the project for each old spelling anyway to make sure nothing was missed and no copy of the pattern remains that should match.

There is no new behaviour to test. What matters is that behaviour stays the same. The project must compile cleanly. A level should still load from its resource text and spawn both the playing board and the small solution board with the right sprites, with movement rules on the playing board's marbles. Swapping two marbles should still exchange their direction flags, a click should only succeed on a cell in `PossibleMoves`, and the win check should reach the same result as before. The tiles should still grow in and shrink out exactly as they did.